The `restore PATH...` command only finds a file if the local backup list still holds it, either as a live entry or in the recycle list. A file that `run` watched and saw deleted, and that a later process no longer remembers, is reported as "not in the backup list", even though the server still has it. This makes restore useless after the common case of losing a file. Restore should fall back to the server's own file list for paths the backup list lacks, put those files back where they were, and keep watching their folders. It should behave the way the parking flow does: read-only files stay untouched and folders that cannot be watched are reported.

Today `Restore` signs in and looks up each full path with `GetLornenoFileByPath`, then with `GetRecycleLornenoFileByPath`. Any path that fails both lookups is printed as "not in the backup list" and dropped. The rest go to the `RetrievalManager`. The recycle list does not survive a new process, so a file deleted while `run` was watching is gone from both lists the next time someone runs `restore`. The server still has the file, and its file list names it as new relative to the local list. The `sync` path already reads that list through `ParkingLotManager.GetServerImageDS`, using an event and a `ManualResetEvent` wait, and then reads it back with `GetNewFiles`.

My plan is to collect the missing paths instead of reporting them straight away. If there are any, I read the server's file list and keep the new files whose `ClientLocation` matches a missing path. A path that matches is removed from the missing list. Whatever is still missing at the end is reported with the old message. The wait-for-server-image code is currently inline in `sync`, so I am moving it into a small helper that returns the `ParkingLotManager`, or null when the status is not success. `sync` will use the helper too, and keeps returning 1 on null. When `restore` gets null, it treats the list as empty and reports every missing path.

I could just add the server files to the retrieval set. Instead I am passing them through `BusinessObjects.ParkingResolver`, because it already sorts files into writable, overwritable, read-only-attribute and non-writable groups. It also works out which watch locations need to be created. The writable and overwritable files join the retrieval set. I print the read-only ones as kept, and the non-writable ones as impossible to restore because their folder cannot be watched. This keeps restore consistent with what parking does for new server files.

After the retrieval finishes and the list is saved, I walk `GetWatchLocationsToCreate` and add each location to the configuration. The resolver says per folder whether subdirectories are included, so `Watch` gains a boolean for that. The command-line `watch` keeps its behaviour by passing true. Without this step, a restored file would sit in a folder nobody watches. The resolver is null when nothing was missing, so that loop has to tolerate null. The header comment for `restore` and the doc comment on the method also need updating.

The resolver's `CanCreateWatch` only accepts drive-letter paths and builds the drive string with a literal colon. It probably rejects every path off Windows, which would mark every server file there as non-writable. So in that other file I am switching to `Path.VolumeSeparatorChar` and noting the rooted-path case in its comment. This is probably not the whole story for non-Windows drives, and the split logic around it still needs a look.

I am making `Restore` public so a test can call it directly. The test backs up a file, deletes it from disk, removes it from the list, and empties the recycle bin to mimic a fresh process. It then sets the membership password on a fresh `ConfigurationManager` and calls `Program.Restore` with the path. It should pin down that the call returns 0 and that the file's bytes match what was backed up. One edge case stays unhandled: a path the server does not hold still gets the old message, which is what I want.